The FigurativelySpeaking activity identifies its states with bare numbers. The state attributes say 1, 100, 121, 130 up to 266, and the splash screen's start-point switch jumps to a literal 100 in case 1 and in the default. Other cases in that same switch already use named state constants. Because of this, the state map is hard to read, easy to break with a typo, and difficult to search. Every state in the activity should be identified by a meaningful name, with no change to which state runs when, including fast starts.

Right now each state method in the activity is registered with a `[State(n)]` attribute that takes a raw integer. Examples are `SplashScreen` at 1, `IntroSimile` at 100, `SimileWhatWord` at 140, and the metaphor quiz states in the 250s and 260s. The `_startPoint` switch in `SplashScreen` mixes the two styles. Case 1 and the default both call `StateManager.GoToState(100)`, while the other cases already go through named constants. The comment above the switch even points out this mismatch. So the jump targets are only half named. A reader who wants to know where 100 goes has to search for the attribute by its number, and a mistyped number fails silently.

The fix is to give every state a named constant. Each `[State(...)]` attribute and every `GoToState` call should use that name. The constants must be compile-time `const int`, because attribute arguments only accept constant expressions. A static readonly field or a property would not compile in the attribute. I also plan to keep each numeric value exactly as it is now. The numbers may be used in places I haven't fully checked yet, such as fast-start configuration, saved progress, or the other cases of the start-point switch. Renumbering would be a separate, riskier change. An enum was another option I weighed. I set it aside because the switch already uses int constants and `GoToState` takes them directly, so an enum would add casts everywhere.

The named constants all need to live somewhere the partial class can see, and the same edit applies to the other partial files. Those files hold the like-mirror states 150/151, the simile picture and recap states 161–164, the which-sentence states 170–175 and 250–255, and the metaphor picture and second-half states. In `SplashScreen`, case 1 and the default should both point at the intro constant. The comment that contrasted "literal 100" with named constants becomes obsolete, so I'll cut it down to the note about the default. Some doc comments still mention states by number, for example "state 141 and state 142" on `SimileWhatWord` and references to 172 and 174. Those stay accurate as long as the values don't change, so I'm leaving them alone.

I need to watch for a few edge cases. Two constants must never end up with the same value, because the state manager would then see duplicate registrations. Every constant also needs the exact value its old literal had. The default branch of the switch, which covers zero and any value not listed, must still land on the intro state. The splash constant's name looks misspelled, and I should decide on the spelling before it spreads.

A test should check that each state method still reports the same number through its `State` attribute as it did before. A reflection-based check over the class would work well for that. It should also check that no two states share a value. Finally, it should confirm that a `_startPoint` of 1, of 0, and of an unlisted value all lead to the intro state after the splash.